The refresh interval is stored in `Settings` under the name `Slider`, with bounds `SliderMin` and `SliderMax`. Nothing in the app is a slider any more. The value comes from the `txtRefresh` text box, is saved as "refresh", and drives the refresh timer. The misleading name makes the code harder to follow. The setting and its bounds should be named for what they are. Behaviour, defaults and the saved XML format must stay exactly as they are.

In this file, saving settings parses `txtRefresh` into `Settings.Slider`. The validation step rejects any value above `Settings.SliderMax` or below `Settings.SliderMin` and reports "Refresh time must be between … and … seconds." So the field is plainly a refresh time in seconds. The defaults are 120, with bounds 60 and 3600, and develop mode lowers the minimum to 15. The name `Slider` is the only thing that doesn't match. This is a pure rename to `RefreshTime`, `RefreshTimeMin` and `RefreshTimeMax`. The new names line up with the existing `SyncTime`, `SyncTimeMin` and `SyncTimeMax` fields, so I'm not inventing a new naming style.

The rename has to reach every reader and writer, or the build breaks. That means the `Settings` declarations and `reset()`, the settings window that fills `txtRefresh`, the XML save and load code, the timer setup that builds `refreshTimer.Interval`, the two develop-mode branches that set the minimum to 15, and the round-trip test. The XML element name stays "refresh", so existing saved files still load; I'm deliberately not renaming it. The error message text and the numeric limits stay untouched. The existing test already writes 300, resets, reads back and asserts the value. Pointing it at `RefreshTime` is enough to check that the renamed field still persists through the unchanged "refresh" element.